The loop in the location details view that groups movement events into moving and stopped stretches is hard to follow. Its two key variables are named `movementEvent1` and `movementEvent2`. One holds the event from the previous iteration and the other holds the one being processed now, but nothing in the names says which is which. The local speed variable is called `movementEvent1Speed` even though it holds the current event's speed. I want these renamed so the grouping logic reads correctly, with no change at all to the output or the grouping behaviour.

The method walks `DetailsSource` and splits movement events into groups. A new group starts when the speed moves between zero and non-zero relative to the running `groupSum`. Closing a group calls `FlushGroup` with the event that ends it. Non-movement events also close any open group, add their partial mileage if they are not the group's start, and get their own row through `AddEvent`. At the end of every iteration the current event is remembered, so the next iteration can set `groupPreviousEvent` to it when a group boundary occurs. The comment there already says consecutive groups share a boundary time.

The trouble is purely with naming. `movementEvent2` is the loop variable, so it is the current event. `movementEvent1` is the previous one. `movementEvent1Speed` holds `movementEvent2.OriginalEvent.Speed`, the current event's speed, so its name points at the wrong object. That makes the line `groupPreviousEvent = movementEvent1` look suspicious when it is in fact intended. Worse, neither variable is guaranteed to be a movement event, because the non-movement branch also passes through the loop and gets stored as the previous event. So the "movement" prefix misleads too.

I'll rename the loop variable to `currentEvent`, the remembered one to `previousEvent`, and the speed local to `speed`. I'm not restructuring the loop. I'm also not changing `groupPreviousEvent`'s initialisation from `DetailsSource.First()` or `FlushGroup`, because any change in behaviour would defeat the point of a clarity-only edit. Every use has to be renamed consistently: the declaration near the other group variables, the boundary assignment, the accumulation of `groupSum` and `groupKm`, the non-movement branch, and the final assignment at the bottom of the loop. Since `FlushGroup` is a local function declared before the loop, I should check it doesn't capture either old name. It probably uses only the group variables and its parameter.

No behaviour changes, so the existing output is the test. A sequence that mixes moving, stopped and non-movement events should produce the same rows, times and mileage before and after. This includes the case where a boundary immediately follows a non-movement event, so that `previousEvent` is that non-movement event.